The particle layer updaters call the `Vector2D` math helpers (Subtract, Multiply, Add, Normalize, Mix, CubicBezierInterpolation) by passing every argument by `ref`. This does not fit the methods around them. `TransformPhysicsParameters` and `StepParticle` take `scale`, `environment` and `physicsEnvironment` as read-only `in` parameters, yet they pass those values, or fields of them, as `ref`. The call sites should pass inputs as read-only and receive results as outputs. Emission and stepping must give exactly the same positions, directions and render positions as they do now, and this must hold for every updater.

Today this updater works out a particle's emit position in three steps. It subtracts `emitterContext.Position` from `PrevPosition`, scales the result by `delta`, and adds it back onto `Position`. `TransformPhysicsParameters` scales gravity and wind by the layer scale into the context. `StepParticle` normalizes the particle's position to get radial and tangential axes. It then adds the magnet pull and the air drag into `accel`, blends `RenderPosition` toward `BlendPosition`, and adds a cubic Bezier offset on top. All of these `Vector2D` calls pass inputs and outputs by `ref`.

That does not agree with the way these methods take their data. `scale`, `environment` and `physicsEnvironment` arrive as `in`, so they are read-only. Passing them, or their fields `Gravity`, `Wind`, `BlendPosition` and the Bezier control points, as `ref` asks the compiler for writable references it cannot give. The calls also hide which argument is read and which is written. The fix is to have the helpers take their operands as `in` and hand back the result as `out`, which is probably how they are being re-declared. Each call site then says exactly that. I am not adding `ref` copies of the environment values, because local copies would only cover up the mismatch and would cost a struct copy per particle in the hot stepping loop.

The same three-step emit calculation, the gravity and wind scaling, and the add-into-accumulator pattern appear in the other updaters too. They have to be converted in the same way, or those updaters break against the new helper signatures. Some of them also call `Normalize(in position, out position)` on the emission direction. The remaining updaters I have not opened probably have the same call shapes and need the same treatment.

The edge case I care about is aliasing. Several calls name the same storage as both input and output: `Multiply(in prevPosDelta, delta, out prevPosDelta)`, `Add(in accel, …, out accel)`, `Mix(in RenderPosition, …, out RenderPosition)`, and `Add(in RenderPosition, in cubicResult, out RenderPosition)`. With `ref` this was plainly in-place. With `in` and `out`, the result is only correct if each helper reads everything it needs before it writes the output. Component-wise add and multiply are fine if each component is computed from its own inputs. `Normalize` has to compute the length before it writes X. `Mix` must not overwrite X and then read the old X through the aliased input. I still need to look at the helper bodies to confirm they are written this way. The `out` arguments that point into the particle through a pointer, such as `(*particle).EmitPosition`, are ordinary variables, so they stay valid `out` targets.

The `= default` initializers on `prevPosDelta`, `radial` and `cubicResult` are not needed any more, since `out` guarantees assignment. They do no harm, though, so I leave them and keep the change mechanical. The zero-position guard before `Normalize` stays as it is. Normalizing a zero vector would still divide by zero.

A test should run a fixed seed through emission and a number of steps, and check that `EmitPosition`, `Direction`, `Position` and `RenderPosition` match values recorded from the current behaviour. It should include a non-zero `delta`, a non-zero `BlendAlphaMultiplier`, and a non-trivial Bezier curve. Separate unit tests on `Vector2D` should pin down the aliased cases: `Add`, `Multiply`, `Mix` and `Normalize` with output and input sharing the same variable, giving the same results as with distinct variables.